The server drops or garbles a request when its frame does not arrive on the socket all at once: it takes whatever the first read returns as the whole message. Requests that come in pieces over TCP should still get a normal reply, and a test should prove this.

The server reads the two-byte length prefix with a single incomingSocket.Receive, then reads the body with one more Receive of length - 2. It ignores the returned count. TCP is a stream, so either call can return fewer bytes than asked for. In that case the length is wrong or the buffer is left partly zeroed, and the message fails validation. The fix is to loop until exactly the requested size has been read. A zero return should be treated as the peer closing and surfaced as a SocketException, which the surrounding catch probably already handles. A helper that takes a buffer, an offset and a size fits both reads.

To pin this down, the test helper Request needs an optional split mode. It writes the first half of the frame, sleeps 200 ms so the halves land in separate reads, then writes the rest. When split is off, the first write covers the whole frame and the second write sends zero bytes, so the existing tests behave as before. A new test sends a ServerStatusRequestMessage split this way and checks that ServerStatusReplyMessage.IsValid accepts the reply. For a short frame the split might fall inside the length prefix, which is exactly the case worth covering.